The UI tests for the Gmail login only check "Enter in the password box logs in" by calling the textbox's OnKeyDown handler directly through reflection. That proves the handler's code works, but not that a user pressing Return actually triggers a login: focus handling, key routing or a form-level AcceptButton could all break it while the test still passes. The wrong-password test also relies on this synthetic path. I want the Enter-to-login behaviour covered by a genuine key press against the focused password box, and the wrong-password case driven by clicking the Login button like a user would.

Right now WrongPasswordIsRefusedAndExtractionStaysDisabled raises OnKeyDown on txtPassword with a KeyEventArgs for Keys.Return, wrapped in UiAsync. That bypasses the whole Windows Forms input pipeline, including ProcessCmdKey, IsInputKey and dialog-key handling, so it can't tell whether a real Return in the focused password box reaches the login logic. The second test, LoginFillsTheLabelTreeAndEnablesExtraction, logs in by calling Click on btnGetFolders. So the keyboard path is never tested for real, and the button path only appears in the successful login.

I'll swap the two. The wrong-password test clicks btnGetFolders, which is a plain and reliable way to trigger the refusal. The successful login goes through a real keystroke, and I'm renaming that test to EnterInThePasswordBoxLogsInFillsTheLabelTreeAndEnablesExtraction so the name says what it covers. To make the keystroke real, I focus txtPassword on the UI thread, read MainForm.Handle as the X window id, and run xdotool with windowfocus --sync followed by key Return. I wait for the process to exit before polling. This only works under an X display with xdotool installed, which the test environment probably already provides, but that still needs a check. Sending the key through SendKeys or a reflection call would only bring back the synthetic path I'm trying to avoid.

There are some edge cases. Focus has to be set before the key goes out, because otherwise Return could land on another control or trigger an AcceptButton. The --sync flag covers the window-manager race. The login runs asynchronously, so the existing WaitUntil on the button text becoming "Logout" stays in place. After that, the test still asserts that btnStart is enabled and txtPassword is disabled. The hover and leave colour checks and the chkSaveLogin setup stay the same.